The parser and node allocations use hard-coded byte counts (572 for a parser, 24 for an expression node) instead of the real structure sizes. If a struct layout or the target pointer width changes, these silently drift and corrupt memory. Allocation sizes should follow the actual type sizes.

Today CreateParser asks @new for 572 bytes and zeroes that many bytes in 4-byte steps. PushNode allocates 24 bytes for a TParser1Wyrazenie and writes an int at offset 0, an int at offset 4 and a long at offset 8. These literals are probably correct only for the current layout and pointer size. Nothing ties them to TParser or TParser1Wyrazenie, so any change to those structs would overrun or under-fill the allocation. I will use sizeof on the struct in both places and cast it to uint for @new. The zeroing loop will run up to sizeof(TParser). It still steps by 4, so that size needs to stay a multiple of 4 or the last write will run past the allocation. I should check that.

The same problem shows up elsewhere. The vector helpers, the UI code that allocates Point2DVector and DoubleVector, the test helper NewVector, and ConstructVector's 4-byte _Aux_cont allocation should all switch to sizeof in the same pass. The MaxSize constants could read int.MaxValue instead of the raw hex. A test should create a parser and check that every byte up to sizeof(TParser) is zero. It should also check that PushNode's field writes at offsets 0, 4 and 8 stay inside sizeof(TParser1Wyrazenie).